"Undo all" for Windows optimizations misreports what it did. It seems to count optimizations that were already restored individually, and it never asks for a restart, even when a restored setting such as hardware GPU scheduling only takes effect after one. The result should count only the optimizations it actually restores and should ask for a restart whenever any of them needs one.

Today `UndoAllBackedUpAsync` picks its ids in two ways. It takes any catalog item that has a target backup value. It also takes any supported item whose completion marker under "backup" reads 1. That second condition probably pulls in optimizations that were already undone one by one and no longer have backups, and `SucceededCount` is `ids.Length - failed`, so they inflate the count. The result also passes a literal `false` for the restart flag and ignores whether each per-item undo asks for a restart. I'll select only items that still have a target backup, and OR together each result's `RequiresRestart`. Failures that come from COM calls, which some targets may raise, should count as failed rather than escape, so I'll add `COMException` to the caught types.

In the existing test, one of the two applied optimizations is undone first, so undo-all should now report exactly one success and zero failures. I'll pin that as Accepted, SucceededCount and FailedCount together. A second test applies "enable-gpu-scheduling" on build 22631 and checks that undo-all sets `RequiresRestart`.